The scene player and the scene classes are hard to read because almost every condition, loop bound and return value is wrapped in extra, redundant parentheses. Examples are `if ((SceneDuration < 0.0d))`, `return (sceneIndex);` and `for (int i = 0; (i < count); i++)`. This clutter makes the code look unlike the rest of our C#. It also makes reviews slower and hides the real grouping where it matters. I want these files to read like ordinary, idiomatic C#, with playback behaviour exactly as it is today: scene order, shuffling, fades, timers and display values.

The player class wraps nearly every `if` condition in a second pair of parentheses. That includes the duration checks in the display and progress properties, the null checks on `CurrentSceneItem`, `primaryScene` and `secondaryScene`, and the `updateRolloffFactor` flag. The conditions in `Next`, `Previous`, `MoveSceneUp`, `MoveSceneDown`, `ShuffleList` and the scene-list refresh follow the same pattern. The `for` loop conditions carry an extra layer too, as in `(i < (playOrderList.Count * 2))`. Return statements like `return (-1000000);`, `return (sceneIndex);` and `return (CurrentSceneItem.SceneNumber - 1);` do the same, and so does the doubled argument in `SetCurrentSceneDuration((CurrentSceneDuration + deltaTime))`. None of these parentheses change evaluation. They are only noise.

The need is purely readability and consistency. The scene class that the player drives has the same habit in its property setters for `AllowLoudSounds`, `MasterVolume`, `Mute` and `NormalizationVolume`. It also shows up in its clone loop and in `StopPlayingAllSounds` and `Update`. I want to clean both files together so the two sides of the player/scene boundary read the same way.

I could run a whole-project formatter or analyzer fix that strips every redundant parenthesis. That would also strip grouping I find useful. In `sceneIndex < (ScenesList.Count - 1)` and `(CurrentSceneDuration / SceneDuration) * 100.0d`, the inner parentheses make the intent obvious even though precedence doesn't need them. So I remove the outer, doubled layer around whole conditions, loop tests, return expressions and call arguments. Apart from the two loop bounds, inner grouping and the lambda predicate in `ScenesList.Find` stay as they are. The single-paren assignment `playOrderIndex = (playOrderList.Count - 1);` isn't a doubled wrapper, so I leave it alone too. That keeps the change narrow and easy to review.

The edge cases are all about precedence, and I check each spot where more than the outer pair goes away. In `i < playOrderList.Count * 2` and `i < playOrderList.Count * playOrderList.Count`, multiplication binds tighter than `<`, so the loops still run twice, or squared, the count. In `CurrentSceneDuration >= SceneDuration && SceneDuration >= 0.0d`, the relational operators bind tighter than `&&`, so the auto-advance test is unchanged. The same holds for the long `ScenesList != null && playOrderList != null && ...` guards and `!IsInitialized || !Enabled`. In `return -1000000;` the minus is unary on a literal. `return CurrentSceneDuration - SceneDuration;` still yields the elapsed-minus-total value, -90 in the comment's example. The `!` before `MathHelper.DoublesAreEqual(...)` and `!DisplayRemainTime` still applies to the whole call or member.

Beyond the scene class, other files probably share this style. Any I touch need the same conservative treatment, and anything beyond these two files still needs a look before I call the cleanup complete. The comments explaining sentinels, fade steps, the two-pass wrap and the Count² swaps stay as they are. They describe behaviour I am not changing.

Since no logic changes, a test should pin down the observable values the cleanup could plausibly disturb. The remaining-time property should return the sentinel when `SceneDuration` is negative, and elapsed-minus-total when remaining time is displayed. Progress should come out at 25 for 30 s of 120 s. `Next` and `Previous` should wrap and keep the current scene when no scene is enabled. `MoveSceneDown` and `MoveSceneUp` should return the index unchanged at the list bounds. Volume should step toward `MasterVolume` and clamp there. If existing tests already cover these, they should keep passing without edits.